The action that copies a Vector3 variable into a Vector2 ignores its everyFrame setting: it converts once on entry and finishes. With everyFrame on, the stored Vector2 should follow later changes to the source vector on every frame.

Right now Convert assigns storeVector2 from vector3Variable through the implicit Vector3-to-Vector2 conversion, which keeps x and y and drops z. It then calls Finish unconditionally. There is no OnUpdate, so a checked everyFrame has no effect. My fix is to give the action an OnUpdate that runs Convert again, and to call Finish only when everyFrame is false. That way the single-shot path works as it does today, and the existing test that checks Finished still holds. Keeping one Convert method, rather than copying the assignment into OnUpdate, keeps the two paths from drifting apart.

The test should enter a state with everyFrame set, then change vector3Variable to (4, 5, 6) after entry and step one frame. The stored value should then be (4, 5), which shows both the per-frame update and the dropped z. Separately, the SmartCamera test helper stops setting wiggleZ, to match the demo program, which also stops setting it.